The adverse-event report page has a "提交" (submit) toolbar button, but tapping it does nothing: nothing the user fills in gets sent. Submitting should send the report. On success the user should be told so and returned to the previous page. On failure they should get an error explaining why.

Right now tool_submit's Command is a lambda that only returns, so the filled-in form is thrown away. The form entries are already on the page: eventType, eventClinic, eventPatId, eventPerson, eventTime, eventDepart, eventAddress and eventDetail. ApiAdverseEvent only carries EventID, so I have to give it fields for type, clinic number, patient id, reporter, time, department, place and detail before the page can build a report from the form. The viewmodel also needs a PostAdverseEvent that returns the new id and records a resultFlag, and that method probably still needs writing or checking.

I make the command async, await PostAdverseEvent, and treat any id above zero as success: show a success toast, then PopAsync. Otherwise I show an error toast. I use "用户未登录或授权过期" (user not logged in or authorization expired) when resultFlag is 1, and "提交失败" (submission failed) otherwise. A test should check that each entry maps to the right field, that EventTime comes from the date picker, that the page pops only when the id is positive, and that the right message shows for each resultFlag.